The master data loader wraps each item's dictionary in an explicit IDictionary cast when it reads the "type" and "action" fields. The cast adds noise and makes the parsing harder to read. I want it removed, with the same values parsed as before.

In the loop over master data items, each item is converted to a Dictionary<string, object> called itemDict. That dictionary is then cast to IDictionary<string, object> before being passed to JsonParser.GetString for "type" and "action". The results feed ParseEnumDefault for MasterTypeEnum and ActionTypeEnum. A Dictionary<string, object> already converts implicitly to IDictionary<string, object>, so the cast probably does nothing. Dropping it gives the same behavior with less clutter. The same kind of cleanup is going on with the redundant int casts around Parser.GetInt in the startup config code.

Before I drop the cast, I need to check the GetString overloads. If JsonParser has separate overloads for Dictionary and IDictionary, the call would bind to the Dictionary one instead. If the only overload takes IDictionary, binding stays as it is. One case does not change either way: if an item is not a dictionary, itemDict is null, and GetString receives null just as it does now. A test should confirm that a delete entry and a non-delete entry still parse to the expected type and action, and that a missing key still falls back to the enum default.